Turning a Resources path that may carry a file extension into the name Resources.Load expects is done by hand in more than one place. The byte loader and the image loader each repeat it. Each copy is a chance to get it subtly wrong. Both should follow one shared rule for which extension to drop.

Right now loadResourceBytes finds the last '/' and the last '.' and cuts at the dot only when it comes after the slash. That way a dot in a folder name is left alone, and a path with no extension goes through unchanged. The image loader in drawLib does the same thing inline with its own LastIndexOf calls. Two copies of this logic can easily drift apart. I'll pull the trimming out into a small internal static helper on ResourceManager. loadResourceBytes will call it and keep returning null when no TextAsset is found. loadImage will call the same helper instead of its own copy.

I'm keeping the helper internal rather than public because the caller is in the same code base. The edge cases a test should cover are these: a name with no extension, a dot only inside a directory name, several dots in the final name (only the last one is cut), and a path with no slash at all. There, LastIndexOf returns -1, so any dot still counts as coming after the slash. Other places that call Resources.Load directly may need a look, to see whether they should use the helper too.